Each test in the table definition tests currently creates the temporary directory and sets up SG.Config with the three database configs on its own. This setup is repeated word for word, and a new test that forgets it would run against stale or missing configuration. Every test in the class should start from the same fresh, isolated install directory and database configuration without having to repeat that setup.

Right now the class gives each instance a unique temp path in the `dir` field, and its Dispose deletes that directory. The directory creation and the assignment of SG.Config, an OS_Config with InstallDirectory set to `dir`, LockDatabases off, and public, private and sync OS_DBConfig entries, live inside each test. EveryDefinitionCreatesItsTablesAndASecondValidationChangesNothing does it before calling DB.init, and ATableWhoseColumnChangedIsCreatedAgainWithItsOwnKey does it before opening a SQLiteConnection on the private database. Since SG.Config is static, a test that skips this setup would pick up whatever config the last test left behind, and that config may point at a directory that has already been deleted. That makes the class fragile to extend.

Since the class already uses Dispose for teardown, the natural fit is to do the setup in a constructor. The test framework builds a new instance per test, so each test gets its own `dir` and a fresh config, and the setup pairs with the cleanup. A shared fixture would not work, because each test needs its own directory. The test bodies keep their current order: init or direct connection, then validation. If any other tests in the class repeat this setup, they probably need the same cleanup. Each test's existing assertions keep checking behaviour, so nothing new needs to be tested here.